Several local variables in the scheduling code of the plugin Windows service have misleading or sloppy names. One holding a cron string is called `interval`, and a comment has to apologise for it. In the upload-inventory method, the list of upload jobs is named after the collect job. There is also a typo'd `networkorkValidationJob`, a generic `randomCronExpression1`, and a snake_case `cron_Expression`. Readers have to second-guess what each variable holds. The names should say what the values are, with no change to scheduling behaviour, cron values, or log output.

This is a pure readability cleanup across the job-scheduling methods. Nothing about when or how jobs run should change. The same job instances get passed to `myScheduleManager.ScheduleTask`, with the same cron strings and the same log messages.

The worst case is in the collect-inventory method. The daily cron "0 0 0 * * ?" is stored in a variable called `interval`, and a comment has to warn that, despite the name, it is a cron string. A name that needs a disclaimer is wrong. I'll call it `cronExpression` and reduce the comment to what the schedule means: daily at midnight.

In `ScheduleUploadAssetInventoryJob`, the filter matches `UploadAssetInventoryJob` names, but the result is stored in `collectAssetInventoryJobs`. That was almost certainly copied from the collect method. Someone reading the foreach that deletes those jobs could think the wrong job type is being removed. Renaming it to `uploadAssetInventoryJobs` makes the code match the log message "UploadAssetInventoryJob already exists". The cron variable there, `cron_Expression`, breaks the file's camelCase convention, so it becomes `cronExpression` too. The two methods use separate locals, so sharing the name causes no conflict, and I'll leave the twice-a-day comment as it is.

In the larger setup method there are two more. `randomCronExpression1` only says the value is random and the first one of its kind. The comment above it already says it is for uploading devices to the server, so `deviceUploadCronExpression` carries that meaning into the name. `networkorkValidationJob` is a typo. I'll rename it `validateNetworkJob`, in line with the "Validate Network Connectivity" comment. I considered matching the class name exactly, but either reads well, and any clear name beats the typo. I'm leaving alone the comment that says the device upload reuses the instance created during setup, because it still holds.

I also considered pulling the hard-coded cron strings into configuration, as `NetworkValidationJobCron` already is. That would change deployment and behaviour, so it doesn't belong in a rename. The same goes for the odd indentation of the `ScheduleUploadAssetInventoryJob` signature; I'll leave it so the change stays focused.

Because these are all locals, nothing outside the methods can depend on the names, and no other file needs to change. The risk is missing one use of a renamed variable. The compiler would catch that, since the old names would no longer resolve. I'll also check that each format string still uses the renamed variable for its placeholder, so the logged cron value is unchanged.

No new behaviour needs a test. If there are existing tests around the scheduling methods, they should still pass untouched. The thing worth pinning down is that each job is scheduled with the same cron expression as before: "0 0 0 * * ?" for collection, "0 0 3,15 1/1 * ? *" for upload, and the configured value for network validation. Existing upload jobs should still be deleted before rescheduling.